Every TabControl shares one SelectionChanged handler. Because the event bubbles, switching an inner tab clears state twice, and picking an item in any list or combo box inside a tab clears it as well. Tab clearing should run only when a tab control's own selection changes. Choosing a mode tab should also activate that mode.

Right now Trab_index_SelectionChanged calls App.TabClear on every SelectionChanged that reaches it. SelectionChanged is a routed event that bubbles, so one inner tab switch triggers it on the inner TabControl and again on the outer one. A ListBox or ComboBox selection inside a tab also arrives here and wipes state for no reason. My fix is to return early when e.OriginalSource is not the sender. That way each TabControl reacts only to its own selection change. I prefer this over setting e.Handled in the handler: marking the event handled would hide it from any other listeners further up.

For modes, I put the mode command in the TabItem's Tag and run it as an ICommand, using Execute(null) before TabClear. A tab with no Tag, or with a Tag that is not a command, does nothing through the null-conditional chain. The XAML probably needs the Tag bindings added. A test should check that one inner switch clears exactly once, that list selections inside a tab never clear, and that the mode command runs on selection.